Two static flags in CMainwork have misspelled names: one holds "mian" where "main" is meant, and the other holds "eanble". Everyone who reads the startup path, the update gate or the reset on scene reload trips over them. Searching for "main lua" or "enable" does not find them, and the typos make the code look careless. Please give both flags correct, readable names. Nothing else should change: startup order, the waiting on the Lua callback, the update gating and the reset must all stay as they are.

CMainwork keeps two static booleans. m_finish_init_mian_lua is polled in a loop inside the onStart coroutine, which yields until init_main_lua sets it true after m_luaMain.start(). m_eanble_flag is set true early in onStart, cleared in backToStartView, and checked at the top of the update method so nothing updates while the state is half-built. Both are also reset in the cleanup path, because static fields survive a scene reload. The only problem is the spelling. The code works, but the names are hard to search for and read poorly.

I will rename them to m_finish_init_main_lua and m_enableFlag. The first keeps the existing snake_case style and only fixes "mian". For the second, "enable_flag" would also fit. I am choosing m_enableFlag, the camelCase form, because the class already mixes styles in fields such as m_luaMain and m_sdkEnter. This is a pure rename. Every assignment and read has to move together: the set in onStart, the wait loop, the set in init_main_lua, both resets in cleanup, the clear in backToStartView, and the guard in update. If any one is missed, the build fails, so the compiler will catch an incomplete rename. Both fields are private statics, so nothing outside the class can refer to them. Reflection or string lookups by name would be the only risk, and I should grep the project for the old spellings to rule that out.

There is no behaviour to test beyond what already exists. A smoke run should confirm that startup still passes the Lua wait loop, and that returning to the start view and reloading the scene resets both flags. Update must stay gated until onStart begins.